The flange-inlet defaults sometimes get a pressure rating that is not among the ratings actually offered for the chosen DN, material and flange code, so the default PN and the PN list can disagree. Separately, when the clean-inlet lookup finds no default row, DN entries from an earlier selection stay in the list and the fallback entry does not appear. The default PN should always be one of the listed ratings. The clean-inlet DN list should never carry leftovers from an earlier selection, so users always see choices that match the current one.

In the flange-inlet path, when no default DN is set yet and DNsForFlangeInlet has rows, I take the DN and DNOUT from the first row. The PN, though, comes from that row's PN_DEFAULT column. That value is fixed per DN row and ignores material and flange code, so it can name a rating that the PN list for the same choice does not contain. I'll fill the PN list first with the existing GetPNsForFlangeInlet, passing defaultDN, material and flangeCode, and take the first entry of PNsForFlangeInlet as the default. That ties the default to the list the user actually sees. I'd rather not patch PN_DEFAULT in the data: the list query already encodes the filtering. One edge case needs checking: if the PN query returns nothing for that combination, indexing the first row throws. Whether that can happen with real data still needs a look.

In the clean-inlet lookup, DNsForCleanInlet is cleared only inside the branch where the single-row reader finds a default row. When the reader is empty, rows from an earlier call remain. Per the existing comment, the fallback is added only when the table is already empty, so it never appears. I'll clear the table as soon as the reader opens, before checking for rows. The later clear before Fill stays and is harmless.

Tests should pin down two things. First, the default PN for flange inlets equals the first entry of the PN list for the default DN, material and flange code. Second, a clean-inlet lookup that follows a successful one, but finds no default row, leaves no stale DNs and produces the fallback.